Comments in the bean utilities code still carry the tracker reference "BA3866" in front of the note about DBNull being converted to null. The prefix means nothing to readers and adds noise, so the comments should keep only the explanation itself.

Two lookups in the bean utilities code share one shape. When the entity is IXPathable, one calls GetPropertyValue and the other calls getCollectionItemsFromFilter. Each then turns a DBNull.Value result into null. Both carry the same comment, which starts with the tag "BA3866:". That tag is an outside reference the code does not explain, and it says nothing about the logic. The rest of the sentence already says why the conversion is there. So I am keeping the explanation and dropping the tag. The second comment names GetPropertyValue even though that branch calls getCollectionItemsFromFilter. I am not fixing that wording in this cleanup, which only removes the reference.

Nothing about behaviour changes here. The DBNull check and the assignment of null stay the same, so no test is needed. Other files probably carry the same tag, and I still need to look at them to clear it out of the project in one pass.